The title-page-to-main-menu test fails whenever the starter player's inventory changes on the server side. It expects the bag to hold exactly three items. The test should check that the client's bag matches what the server actually holds for that player, so it is not tied to a particular starter item count.

The test waits for the player to appear and checks that the name reads "Starter". It then waits on `BagSystem.Instance.IsReady` and asserts that `BagInfoObject.ItemCount` equals the literal 3. That number duplicates whatever the server gives a new starter player. It probably drifts whenever starter items are tuned, and then the test breaks even though client and server agree. What the test really cares about is that the bag synced correctly.

I'll compare against the server's own record instead. I look up the player with `Server.FindPlayer` using `PlayerSystem.Instance.PlayerInfo.PlayerID` and take `Items.Count`. The comparison runs after the bag reports ready, so the server state should be settled. I should check that `FindPlayer` returns non-null in this harness. The assertion should pin down equality between the server item count and the client bag count.